Newer gameplay code no longer compiles against our shared enum definitions. The session runner, the lesson flow, the tension/stun panel and the stun-damage table refer to enum members by spellings these enums lack, such as FISHING_STATE.READY_00, BRAKING and TUT_FIGHTING, or STUN_DAMAGE_STATE.DRAGGING. A few real values are missing too: power-zone grades and a hit message in the fight messages, a Dollar price type, extra shop slots and pay types. Please make these names resolve. Existing numeric values and the sizes used for per-state tables must not change, except where the fight-message count has to grow.

These enums are plain C# lists with implicit numbering and a trailing count member in several places: UI_SOUND_MAX, EFFECT_SOUND_MAX, MSG_MAX, TUTORIAL_UI_STATE.Max, ShopSlot.Max, PayType.Max and LIGHTNING_STATE.Max. Code sizes arrays from these counts and stores values as integers. The callers use upper-case or differently worded names for states that already exist. InGameProc switches on FISHING_STATE.CASTING, BRAKING, FIGHTING and TUT_FIGHTING and starts in READY_00. The tension control uses STUN_DAMAGE_STATE.DRAGGING. None of these exist today, so the build fails.

Most of the missing names refer to values we already have, so I will make them aliases, for example FIGHTING = Fighting, BRAKING = Braking and READY_00 = FirstReady, and not new members. C# lets a member be initialised from an earlier member of the same enum without qualification. An alias adds no new value, so existing switches, saved integers and table indexes keep their meaning. The other way would be to rename every caller to the existing PascalCase names. That touches much more code, and the two spellings would still be mixed across the project.

Order matters. I put every alias after the count member, or after the last member where there is no count, and give it an explicit initialiser. Then the implicit numbering of the earlier members does not move. Genuinely new members with no counterpart, such as the UI_SOUND entries, ShopSlot.Close, the PayType gift and sale names, LANGUAGE_KOREAN and LANGUAGE_THAILAND, StandUp, SHUTDOWN and the extra FIGHTING_LOOPSTATE values, also go at the end. They take values after the existing ones, so UI_SOUND_MAX and PayType.Max keep their values. FISHING_STATE and LANGUAGE_OPTION have no count member, so anything that derives a size from their last value still needs a look. TENSION_WARNING_STATE gets SMALL_ARROW with the explicit value 5, following Dismiss = 4. The odd SAFETU spelling is unclear, but it is the name callers use, so I alias it to Safe.

FIGHTING_MSG is the one deliberate exception. HITTING and the four POWER_ZONE grades go before MSG_MAX, so MSG_MAX grows by five. StunDamage.fValue is declared with length MSG_MAX and lists entries for exactly those new messages, so the count has to include them. Anything else sized by MSG_MAX, such as message sprite tables, probably also needs entries for the five new indices, and I still have to check that.

Aliases have side effects. Two case labels with the same value in one switch will not compile, so code must not list both Fighting and FIGHTING. ToString and Enum.GetName on an aliased value may return either name, so logs or lookups keyed by name need checking. Enum.GetValues returns one entry per name, so a value with aliases comes back more than once, and loops over it would repeat those values. Several FIGHTING_MSG aliases point at the same combo, for example ROT1, ROTATION_CASE0 and COMBO_100 all equal ReelingCombo01. FIGHTING_LOOPSTATE maps both GROGGY and SENSE_FRONT to GroggyCycle.

A test should check that the count members (UI_SOUND_MAX, EFFECT_SOUND_MAX in both sound enums, TUTORIAL_UI_STATE.Max, ShopSlot.Max, PayType.Max) keep their integer values, and that MSG_MAX equals StunDamage.fValue.Length. It should check a sample of aliases against their targets, such as FISHING_STATE.BRAKING == Braking and STUN_DAMAGE_STATE.DRAGGING == Active. It should also check that POWERZONE_ANI_STATE.NONE is -1 and that TENSION_WARNING_STATE.SMALL_ARROW is 5.